The crush-drone addon test only checks the basic crush damage. Nothing covers its level 3 branch, ADR_053, where a crashing crush drone should release its small drones at the spot where it crashed. A regression there would go unnoticed, so the test should take that upgrade and check that the drones appear where they should.

Right now the crush section of AddonDroneTests waits until the third enemy takes damage, then checks that the damage is a multiple of crushDrone_damage, and stops there. The scene setup now gives the crush drone one health point, touch damage that ends it, and a death feedback that calls CrushEvent. It also sets up a small-drone weapon with a spread and puts a smallCrushDronePooler on the addon manager. So a crash can now release small drones, and I can assert on that directly.

After the existing crush checks I'll take ADR_053 through AddonSupport.Take. Then I'll run until the pool's active count reaches level_3_smallDroneAmounts, using the same 8-second bound as the step above, since the crashes happen at random times. The assertions are: no errors, exactly that many active small drones, and each active drone within 3 units of the third enemy. The exact count catches extra drones released by more than one crash. The distance check confirms they come out where the drone crashed rather than at the player. Counting needs System.Linq.